The check that the PIN page never changes its bound properties off Android's main thread lives only inside one test class. The doctor PIN tests need the same check, including when a revoked stored token sends the PIN sign-in back to login, so it should be shared.

At present a private static OffMain helper sits in the patient test class. It subscribes to PropertyChanged on the BindingContext of the topmost modal page and records any property name raised while Looper.MainLooper is not the current thread. The doctor PIN test wants the same guard, especially for the path where every stored token is revoked and the PIN sign-in shows an error alert and returns to the login screen. Copying the helper would leave two versions that could drift apart, so I am moving it onto TestPhone as a public static method. The patient class's callers then become TestPhone.OffMain. That class also drops the System.ComponentModel and Android.OS usings, and TestPhone gains those plus System.Linq and Xamarin.Forms.

I am keeping the helper static, because it reads Application.Current and does not depend on any particular phone. It has to be hooked again after each Restart, because the modal page on top is replaced. The list is locked because the handler runs off the main thread. The doctor test should subscribe after each Restart, drive the revoked-token path to "== alert: Error ==" and back to the login screen, and then assert that the list stays empty.